The tutorial classes, starting with ArtilleryTutorial, are hard to read and maintain. Locals carry generic names such as gameObject and component that say nothing about what they hold. Arrays are copied into throwaway variables just to loop over them. Negative screen offsets are written as (0f - ScreenInfo.Height) / n instead of simply negating. Some calls pass a redundant named argument (state:).

I want this code tidied so it reads like hand-written C#, with descriptive names and idiomatic expressions. Behaviour must not change: the tutorial should spawn, animate and tear down exactly as it does now.

ArtilleryTutorial does three things I care about here. When the tutorial button has no gun, it builds a flame gun from the "flame_gun" prefab, parents it under bunker.artilleryLeft, offsets it by -15 on y, and registers its child PackedSprites with bunkerSM at draw layer 500. It then spawns six soldier groups at fractions of the screen size and runs a finger tween chain. At teardown it stops the flame gun, removes its sprites from their managers, deactivates and destroys the gun object, and hides the button if it was null to begin with. The logic is fine. The problem is only how it reads.

The clearest issue is naming. A local called gameObject holding the created weapon is easy to confuse with Unity's gameObject property. The Gun is called component, and at teardown a PackedSprite is also called component. I'll rename them to gunObject, gun and sprite so each name says what it holds. The intermediate componentsInChildren arrays exist only to feed a foreach. Iterating GetComponentsInChildren<PackedSprite>() directly is equivalent, because the foreach expression is evaluated once. The loop bodies stay the same, including the null check on packedSprite.manager at teardown.

The arithmetic form (0f - ScreenInfo.Height) / n is noisy. I want -ScreenInfo.Height / n instead. I checked precedence: unary minus binds tighter than division, so the new form negates first and then divides, the same grouping as before. The only theoretical difference is a signed zero when the dimension is zero, and a -0 versus +0 coordinate makes no practical difference to a position. Every divisor (4.3f, 18f, 5f, 12f, 4.5f, 8f, 4f, 6f, 13f, 5.8f, 3f, 30f) must stay exactly as it is. These constants place the soldiers and the finger, so a typo here would quietly move things on screen.

Removing the named argument from SetActiveRecursively(state: false) leaves a positional false, which resolves to the same overload. I considered deeper changes, such as a helper for the repeated spawn, set-position, activate and move-down sequence. I'm keeping this pass purely cosmetic so it is obviously behaviour-preserving and easy to review. Factoring out helpers can come later if it's wanted.

The same patterns appear in the sibling tutorials and the shared base class. GrenadeTutorial has the same generic locals, a magic 120f used for the crosshair size, and the same negation style. MedalTutorial repeats the negation style. BaseTutorial repeats the array-copy loops over bunker.guns and bunker.specialWeapons and the state: named arguments. I'll apply the same treatment there so the family stays consistent. Other tutorial classes probably share these habits and still need a look.

Since nothing is meant to change functionally, verification is about equivalence. The project should compile cleanly. Running the artillery tutorial should still spawn the flame gun under the left artillery mount with its sprites drawn on layer 500. The six groups should appear at the same positions and move down. The finger should follow the same path. Exiting should remove the gun's sprites and destroy the gun without errors from a null manager. If the tutorial can be driven in a test, I'd pin down the computed group positions and final finger position against the screen dimensions, and that tutButton.gun is null after teardown.